We need proof that closing the Status window while its sync is still running cancels that sync. The window should not vanish while work carries on behind it. It should go only once the sync has actually stopped. Nothing checks this today, so a regression here could leave a hidden sync writing to Outlook after the user has dismissed it.

The existing sync tests set up an account with the harness, start the add-in and drive the sync menu, but none of them close the Status window mid-run. I'll write the test the same way. I save one account with startup and shutdown sync both set to Never, so nothing runs on its own. Then I execute the sync menu entry at index 1, which is probably the account's own item, though that needs checking. A FormWatcher looks for a Status form whose btnCancelFinish does not yet read "Finish", meaning the sync is still running. It keeps a reference to that form, calls Close on it and reports a match.

Once the menu call returns, I assert two things: the button now reads "Finish", so the sync really stopped, and the form is no longer visible. That pins down "cancel first, then go away" rather than only "the window closed". I still need to look at how Status handles closing. Probably it intercepts the close, cancels, and hides once the worker ends. If the watcher never matches, status stays null and the first assert throws a NullReferenceException, which is acceptable because the sync should always show the window.